The code-behind for the clipboard window gives its menu handlers meaningless, numbered names: MenuItem_Click and MenuItem_Click_1 through MenuItem_Click_4. Anyone reading or changing the file has to check the markup or read each body to learn which handler does what. Each handler should have a name that says what its menu action does, with the app behaving exactly as it does now.

Each handler has a clear job. MenuItem_Click selects the contents of richTextBoxClipboard's FlowDocument to copy it as RTF. MenuItem_Click_2 calls Paste on the rich text box. MenuItem_Click_4 copies only the current selection with its formatting. MenuItem_Click_1 reads the clipboard's IDataObject, strips the formatting and writes the text to the textblock. MenuItem_Click_3 does the same only when Clipboard.ContainsText is true, so the old text stays put otherwise. The numbered suffixes probably come from the designer adding handlers one at a time. They say nothing, and the pair 1 and 3 is easy to mix up. I'll rename them CopyAsRtf_Click, Paste_Click, Copy_Click, Display_Click and DisplayText_Click. The existing summary comment already calls one of them "Display", so the pair now reads naturally.

I'm only renaming. The bodies, comments and signatures (object sender, RoutedEventArgs e) stay the same, so the wiring still fits. The catch is that the markup most likely binds these methods by name through Click attributes on the MenuItems. Every one of those needs a look and must point to the new names, or the build fails or a menu item goes dead. I'll also search for any other callers of the old names. To test, I'll check that the project builds, then click each menu item and confirm it does its same job. Copy as RTF, Copy and Paste should still work, Display should strip formatting, and Display Text should leave the old text in place when the clipboard holds no text.